The point-octree node's stored index and location are reached under different, unclear names in different places: underscore-prefixed private-looking fields here, and other opaque or inconsistent names in the mesh and polygon code. That makes the spatial lookups hard to read and easy to misuse. I want every caller to read a found node's index and location through one consistent, readable pair of accessors, with no change to how vertices are matched, merged or remapped.

In this file, every octree hit is used the same way. After `FindPoint` returns a `TreeNode<int, PointLocation>`, the code takes `_mValue` as the integer key. That key picks the shared corner when building face loops and hole loops, the entry in `points` when collapsing coincident cartesian points, and the entry in `ev` when building and splitting edge loops. Where a location is needed, it reads `_mLocation.Location`.

These names look like private backing fields. The other callers reach the same two things under other names: `atc`, `atd` and `Data`. The node type is getting one public name for the payload, `Item`, and one for the stored location, `vertex`, and all callers have to follow. I could wrap the old fields in helper methods here, but that would keep the inconsistency alive across files. A straight rename at each use is the smaller and clearer step.

The rename must change nothing about behaviour. The keys still index the same dictionaries and lists, and `vertex.Location` is still the `Point3d` compared against tolerance. In the edge-splitting code, `FindPoint` results are still dereferenced directly after `TryFindPointOnPolyline` succeeds, so the guard there is unchanged. I also need to check that no other reference to the old field names remains anywhere in the project, including files I have not opened yet; otherwise the build fails. For testing, the project should compile. Converting a face with holes, a set of duplicate cartesian points, and a polyline edge split should give the same vertex reuse and point mapping as before.